In the camera list, the columns and the values under them do not match. The cells are filled in a fixed order, but the model sends No, address, compression, user, port and has no password list. So the user name sits under the wrong heading, and a password cell shows that is not wanted. Each cell should line up with its heading.

Today the camera list view builds each ListViewItem from a fixed array. The order is slot number, cameraIPAddress, cameraUserName, cameraPassword, encodMode, portNo. The column headers, though, are added in the order the rows come from the model. The old comment assumed the rows come as No, address, user, password, quality, port. The model now sends No, address, compression, user, port, and it sends no password list. The fixed order therefore puts the user name under the compression header and leaves an extra sixth cell. I will reorder the array to num, address, encodMode, cameraUserName, portNo, and drop cameraPassword from it.

Another option is to build the values from the row order at run time. That would make the code stop depending on the order, but it adds work for a table that is fixed. If I do that, I should check that any code still filling cameraPassword is not broken. The No column stays lp + 1, so gaps in the slots still show. A test should check five cells per item in header order, with the compression text in column 2 and the user name in column 3.